The facade methods and their shared generic interface name their main parameter "Tenity", a misspelling that is confusing to read and shows up in signatures and doc comments. Rename it to "entity" everywhere, including BulkGroupBL's Delete and Update, so the API reads cleanly and consistently.

In BulkGroupBL, Delete and Update take a list of DalsaTra.ActiveDirectory.Objects.Group named Tenity and only throw NotSupportedException, so the parameter is never used in their bodies. The same misspelling runs through IBusinessEntityFacade<T> and the other facades for groups, restored users and connect mailboxes. In those, it appears in foreach loops, in the Count check and in calls passed on to the DL classes. I rename it to "entity" in all of them at the same time.

Renaming only the interface would compile, because C# does not require parameter names to match. But named-argument callers would then see different names depending on whether they call through the interface or the class. Doing it everywhere keeps them aligned. Any caller using "Tenity:" as a named argument probably needs a look. The XML param tags must follow, as in the user facade. Behaviour stays the same, so a build is the real check. A test could also confirm that Delete and Update still throw NotSupportedException.